Tapping "Invite Friends" in the coins shop does nothing. The native side is never told to open its invite flow, so the player can't invite anyone and never earns the invite reward. The native share calls for Twitter and Tumblr image sharing are silent in the same way. All three should reach the native side.

Right now Komunikacija.RazneFunkcije only clears moguNotifikacije and then returns. TwitterShareSlike and TumbrlShareSlike do the same. So the shop's invite button, and these two share entry points, never hand anything to the native activity. Nearby methods forward their request through PozoviEclipse. I'll do the same, because that is the existing bridge and it is what shows up as a currentActivity call. RazneFunkcije passes its own name plus the argument. The two share methods pass "ShareSlikeTW" and "ShareSlikeTU". Those names probably have to match what the native side expects, so I need to check them there.

The test should cover the whole round trip, not just the outgoing call. Open the shop, tap item1InviteFriends, and assert that currentActivity.RazneFunkcije("Invite") was logged. Then simulate the native reply by sending Komunikacija Invajtovao ok. After that, CoinsKontroler.brojKoina should go up by exactly 300 and the brojacInvajtova pref should read "1".